The private field that holds the cloud-product flag in the specification class is misspelled as `_isCoudProduct`. The typo makes the field hard to search for and easy to misread. Alongside similar naming cleanups elsewhere in the add-in, it should be spelled correctly. Behaviour must not change, and the pipe command must keep filling the same value.

The specification class keeps a private boolean, `_isCoudProduct`, next to the other branding and contact fields. The static loader fills it through `pipeClient.GetSpecificationValueCommand` as the last ref argument, after `_appUserModelID`. It then compares the result with `CMStdReturnCode100`. The only problem is the misspelled name. The fix is a plain rename to `_isCloudProduct` at the declaration and at that ref argument. The comment there warns that the ref order must match the command's parameter list, so I leave the position untouched and change only the name.

The field is private, so callers outside the class can't reach it by that name. Any property or accessor inside the class that reads it still needs a check and must follow the rename, or the build will break. Reflection or serialization that looks fields up by name would be the only silent risk, and that is worth a quick search. A test would only need to confirm that the cloud flag still comes through from the pipe call unchanged.